In both condition evaluators, the `IsMet` method keeps a local flag whose name says the opposite of what it tracks. It is set when an OR condition is not met, yet its name suggests a met OR. This makes the evaluation logic easy to misread and risky to edit. The name should match the meaning, with no change in behaviour.

In `IsMet`, `anyORIsMet` starts false. It becomes true only when an OR condition reaches the shared fall-through point after its check. The comment in the static version says that point is reached only by a met AND, an unmet OR, or an OR slot that threw. A met OR probably exits earlier. When there are no AND conditions, a true flag makes the method return false, and the instance version logs that all OR conditions were NOT met. So the flag really means "some OR was not met", and the current name states the reverse.

I could flip the logic instead, starting the flag true and clearing it. That would touch control flow for no gain, so I am renaming it to `anyORIsNotMet` in both the instance and static methods and leaving every assignment and branch as it is. The result and the log text should not change. Tests should pin the current behaviour: only unmet ORs with no ANDs returns false, probably a met OR returns true, and cases that include AND conditions keep their results.